Throughout the game scripts, UI text fields are set from string literals that get passed through `.ToString()` first. Examples are the tutorial task prompts, the pause and resume countdown digits, the result-screen scramble animation, the intro "did you know" tips, and the robot pack names and "OWNED" labels. Calling `.ToString()` on a string literal does nothing, and the pattern is everywhere. It makes the code noisy and suggests that some conversion is happening when none is. The wanted result is that these assignments use the literal directly, with no change to anything the player sees or to timing.

In the game manager, the learn coroutines set `task_text.text` to messages such as "TRY TO FLY", "PICK UP 70 COINS" and "ENJOY RUN". The pause coroutines count `InfoGame_counter.text` up from "1" to "5", and the resume coroutines count it back down from "5" to "1". Before the first pause count there is a blank " ". `ResultAnimShow` flickers `distAchieved` and `coinsaAchieved` through "1010", "0101" and "0111" before showing the real values. Every one of these literals has `.ToString()` appended. Since `string.ToString()` returns the same instance, the call changes nothing at runtime. It only adds clutter, and it could mislead a reader into thinking a conversion or copy takes place.

The fix is to drop `.ToString()` on string literals only. Calls on non-string values have to stay, because they do real work: `player.pDist.ToString()`, `player.pCoins.ToString()` and `packPrice.ToString()`. I could go further and turn the repeated countdown sequences into a loop, or into a helper that takes the digits. That would be a behavioural refactor mixed into a cleanup, though. It would also touch the `WaitForSecondsRealtime` timing and the place where `Time.timeScale` is set. Keeping this purely mechanical makes it easy to review and leaves each yield exactly where it is today. The same reasoning applies to the scramble animation in `ResultAnimShow`. It looks repetitive, but the exact sequence of frames is deliberate presentation, so I only strip the redundant call.

The same pattern appears elsewhere. The intro tip texts wrap each literal in parentheses before calling `.ToString()`, and the `MenuManager` partials do the same for pack names like "OLD MILITARY", "GREEN TECH" and "LUXURY MODEL", gift labels like "GIFT L8" and "GIFT L12", and "OWNED". For these I remove both the parentheses and the call. Where a trailing comment marks an index, such as `//10` or `//11`, I keep it. Other scripts probably contain the same idiom, so a project-wide search for `").ToString()` and `".ToString()` is worth doing to catch the rest.

There are a few edge cases to watch. The blank " " assigned to `InfoGame_counter` has to stay a single space and must not become an empty string, because the visible layout might depend on it. Any literal that was concatenated with something before `.ToString()` needs care: in an expression like `"a" + x.ToString()`, the call on `x` must remain. I also need to check that none of these `.text` targets is an `ObscuredString` or a custom type where `.ToString()` on the right-hand side chose an overload or an implicit conversion. As far as I can tell these are plain UI text properties, so assigning a string directly should type-check the same way, but the compiler will confirm it.

Nothing around the edits changes: the `SetActive` calls, the `InvokeRepeating("UpdateLearn", 0.2f, 0.2f)` call, the `enemiesManager` list manipulation, the `ObscuredPrefs` writes and the wait durations all stay as they are. The only visible behaviour involved is the strings assigned, and those are identical.

For verification, the project should compile cleanly. A play-mode test could run the pause and resume coroutines and assert the sequence of `InfoGame_counter.text` values, " " then "1" through "5", and "5" down to "1" when resuming. It could also check that each learn step sets `task_text.text` to the expected prompt, and that the menu shows the correct pack names and "OWNED" label when `packPrice` is zero. Those tests would pin down that the cleanup changed nothing observable.